The anim browser's paint routine creates a new 6-point Arial font and disposes of it for every label it draws. That means one font per anim box in the anim list and one per frame in the frame list, plus one for the selected-anim header. With many anims or frames this adds GDI object churn on every repaint, and repaints happen often during scrolling and selection. The goal is for each paint pass to reuse a single font for all labels. The text, colours, positions and font size must stay exactly as they are, and the font must still be released when painting finishes.

Right now the paint handler sets up two brushes once at the top, darkBrush and lightBrush, and disposes of them at the end. Labels are handled differently. Inside the loop over anims, the selected-anim header and the loop over frames, each DrawString call is wrapped in a using block that creates a new Font("arial", 6). Every iteration allocates and releases a GDI font handle even though the font never changes. In the header the using block covers two strings, the anim name and "Click or RMB-back", but it is still a new font each time the header is drawn.

The fix follows the pattern the method already uses for brushes. I create one font next to the brushes, use it for every label, and dispose of it alongside them after the draw branches. I could wrap the whole method body in a using block or cache the font in a field for the control's lifetime. A field would save even more, but then the control's Dispose would need to handle it and it would add state. A using around the whole body would mean reindenting everything and would look different from how the brushes are handled. Staying with the local-plus-Dispose style keeps the change small and consistent.

One edge case I need to check is whether any path leaves the method early between creating the font and the final Dispose calls, for example a return on a branch where there are no sprites. If there is, the font would leak on that path, and so would the brushes, which already have the same exposure. The font has to be created before the branch on m_selectedAnimIdx and m_canSelectFrames so both branches can use it. It has to be disposed after both branches, next to lightBrush and darkBrush. The arguments to each DrawString call stay the same apart from the font reference.

Behaviour should look identical. The name, index and hint strings should render at the same positions, sizes and colours in both the anim-list mode and the frame-selection mode. A useful check is to watch the GDI object count in the task manager while scrolling a large anim list repeatedly. It should stay flat, with no per-label allocations.